Three problems in the KML loader. First, a path's centre point clobbers the running sum when centres are accumulated across several shapes: the path throws away the coordinate total and count it was given. Second, a LineStyle width from the file is checked but never used, so every line draws at width 1. Third, ClearAll leaves old ids in place, so ids from a previous load still resolve and a reused id never picks up the new object. All three should behave correctly.

summed_mean takes coord, values and bound by ref. The pattern implies callers accumulate a sum and count across objects and later divide. The path override, once it has at least two points, overwrites coord with a fresh EarthCoordinate at the midpoint of the middle segment and sets values to 1. Anything already accumulated is lost. In a folder holding several shapes, only the path's own midpoint would survive. I'll capture the incoming lat, lon, alt and values at entry and add the midpoint to them, incrementing the count by one, so the path contributes a single sample like a point. I assign fields rather than replacing the object, which is probably fine because EarthCoordinate exposes settable lat/lon/alt. Whether the loop over coords that feeds bound also touches coord needs a look. If it does, my captured values ensure the final result is still start plus midpoint.

In the LineStyle width parsing, Convert.ToDouble's result goes into dummy and is discarded. I'll assign it to width. The catch keeps the default of 1 on bad input.

ClearAll resets nodehash and objecthash but not idhash, so stale ids leak between loads. I'll reset idhash too.

Tests should cover a path summed after a point, where the expected sum is the point plus the midpoint and values is 2. A LineStyle width of 3 should yield 3, and a non-numeric width should yield 1. Finally, an id looked up after ClearAll should no longer resolve.